One test in the capture editor test suite works out the editor file's directory again every time it needs a sibling path. It does this for the project, the damaged project, the other image and the other project. The repetition makes the test longer and harder to read. It also leaves room for the paths to drift apart if one call is edited later. I want a cleanup that keeps the test's behaviour exactly as it is.

The test opens an `Editor` on a source image and builds several file paths next to `editor.File`: "work.uvcap", "damaged.uvcap", "other.png" and "other.uvcap". Each one calls `Path.GetDirectoryName(editor.File)` inline inside `Path.Combine`. There is no bug here. The test draws, undoes, saves and compares bytes against `original`, and the repeated calls just add noise around those assertions. The plan is to read the directory once into a local `folder`, right after `original` is captured, and use it in all four `Path.Combine` calls.

The thing to check is whether `editor.File` can change during the test. If saving or opening a project changed it, the old inline calls would pick up a different directory and hoisting the value would change behaviour. The test keeps reading `editor.File` for its byte comparisons, and the comments say ctrl+s writes the export file's own bytes. That suggests `editor.File` stays the image's path, but I still need to confirm that in the `Editor` helper before relying on it. Even if the file name changed, the directory would probably stay the same, since every artifact lives in the same folder. This is a readability refactor only: no assertions change, nothing new needs testing, and the existing test passing unchanged is the check.